In the column grid line drawing code, the size that comes out of ColumnLineDrawing.ColumnGridSymbol goes into a variable named "gul". The name says nothing about what it holds. It should carry a name that says it is the grid symbol's size, so the screen-pixel projection that follows reads plainly.

When both endPoint and gridline are set, the code calls ColumnLineDrawing.ColumnGridSymbol to get startP, endP and a Size for the grid symbol in model units. It then projects the point (Width, Height, 0) and the origin through GetTextCanvasPoint and takes the absolute Y difference as symbolHeight in pixels. The Size lands in a variable called gul. Its meaning is unclear, and that name is what the projection reads from. Renaming it to symbolSize makes the out argument and the Width/Height use agree with the comment that talks about the symbol size.

This is a pure rename of a local variable. Behaviour stays exactly as it is, and the projection math is untouched. I only need to make sure every use of the variable in this scope changes, probably just the declaration and the one projection line. No new test is needed. Existing behaviour for the symbol height calculation should hold, and compiling confirms nothing was missed.